The loop variable for supply historics is misspelled as "suppplyHistoric" (three p's) in both loops of the reading-verification logic. It reads as a typo and makes searching for the name awkward. The identifier should be spelled correctly, with no change in behaviour.

The verification method has two branches over newReading.SuppliesHistorics. When the first entry's ClientControlID is non-empty, each historic goes to VerifyByClientControlID. When it is empty, each goes to VerifyByTypeAndColor. Both foreach loops declare their variable as "suppplyHistoric", and each passes it straight to the check call. The misspelling has no effect at runtime. It does make grepping for "supplyHistoric" miss these loops, and it looks careless next to the property name.

I rename the variable to "supplyHistoric" in its declaration and its one use inside each loop. The variable is scoped to its loop, so nothing else in the file or elsewhere refers to it, and no other code needs to change. The conditions, the early "return true", and the ClientControlID comparisons against "" all stay the same. A new test adds little here. Existing tests for both branches should pass unchanged, and a build confirms no stray reference to the old name remains.